The tests have grown padded. Some restate trivial one-to-one mappings, such as which colour each chat status shows. Others check that stubs do nothing. Each file also builds PlayFab player data by hand. I want a leaner suite that stays focused on real game behaviour and is cheaper to keep up.

In FoundationTests, ChatStatusColoursEachState builds the "game" scene and finds the ChatStatus_Entry. It then calls SetStatus for ONLINE_PLAYING, ONLINE_CHATTING and OFFLINE, and checks that Status_Image.color is green, yellow and red. That only mirrors a fixed lookup in the component. It pins a cosmetic choice rather than a behaviour anyone depends on, and it would break on any palette tweak. I am dropping it rather than rewriting it to loop over the states differently.

The using System.Linq at the top is probably unused in the rest of this file, so it goes too. I still need to confirm nothing else here relies on it before it builds cleanly. The same cleanup runs through the other test files: player data is seeded through a shared key=value helper instead of per-file UserDataRecord code. The offer entry test above, which checks OfferedAmount_text and RequestedAmount_text, is left as it is.